Every screen looks up its header title and buttons by its own view IDs: btnTitleBarLeft here, btnBack, hbuttonleft, titleBarBack and others elsewhere. This makes a single shared header layout impossible. All screens, including the attach-task screen, should use one common set of header IDs so the header can be maintained in one place.

In SetupTitleBar on the attach-task screen, the code looks up btnTitleBarRight and hides it. It takes btnTitleBarLeft and shows it as a back button labelled Toolbar_Back. It sets lbTitleBarTitle to AttachTask_Title. The other screens do the same thing with their own names: txtHeaderTitle/btnBack/btnBarProfile, titleLabel/backButton/rightButton, htitle/hbuttonleft/hbuttonright, and so on. The root cause is that each screen has its own copy of the header layout. I am moving all of them to one header whose IDs are topbar_title, btn_left and btn_right. Renaming to a unified set is better than keeping per-screen aliases, because the old IDs will no longer exist once the layouts are merged.

Left and right have to map correctly. Here the old left button becomes btn_left and the old right becomes btn_right. The variable name rightBtnTitleBar is misleading, but I'm leaving it as it is. The reset of PressedBackFromMeldingKoppelenTask stays as it is. The layout XML files also need updating, probably in files I'm not editing here. A check should confirm that each screen still hides and shows the same side, and that its title text is unchanged.